The registry search leaves key handles open whenever it finds a key with no subkeys, or one whose subkey name list doesn't match its reported count. A long search over a big hive then piles up handles. Every key the search opens should be released once it is done with.

In the two recursive routines that walk subkeys, the code reads Key.SubKeyCount and Key.GetSubKeyNames(). It returns at once if the count is below 1, or if the name array's length differs from the count, which can happen when the key changes between the two reads. In both places that early return leaves Key open. Presumably the normal path closes it after the loop, but that still needs a check. Leaf keys are the most common case in any hive, so this leak triggers on nearly every call.

The smallest fix is to close Key right before each early return. I could wrap the whole body in a using block or a try/finally. But the normal path probably already closes Key explicitly, so that would mean reworking code I haven't checked and risks a double close. A test should walk a key tree with empty subkeys and a key whose names change mid-read, and confirm the handle count stays flat.